The login and game-server namespace has been renamed from EleCellLogin to ZallaDexLogin across the project. The hero skill code still refers to the old name, so it no longer compiles. It needs to use the renamed namespace so the build works again and skill levels still come from player and guild XP.

HeroAllSkill works out the level for each of two skills. When OtherSkillForm.GetSkillState reports skill 0 as active, it feeds the player's "xp" stat from GameServer.playerStats into OtherSkillForm.ExpToLv. For skill 1 it feeds GameServer.GuildDetails.xp instead. Both lookups go through the fully qualified EleCellLogin.GameServer. The namespace is now ZallaDexLogin, with GuildSkill, OtherItemField and PxTapGameControl switching to it as well, so these two references no longer resolve.

I'm changing only the namespace prefix and leaving the logic alone. I could add a using directive, as PxTapGameControl does, but keeping the fully qualified form matches GuildSkill and keeps this edit small. I still need to check the rest of this file and the remaining files for any leftover EleCellLogin references. A test should confirm the project compiles and that skill levels for both an active player skill and an active guild skill come out the same as they did before the rename.